The history popup's setup code looks up its child objects through a helper class called StringBuilder. That name suggests .NET's System.Text.StringBuilder. Readers assume it builds strings, when it actually turns an integer key into the name of a child object. It could also clash with the framework type wherever System.Text is imported. The helper should have a name that says what it does, and every lookup in the history setup should use it. The same objects must still be found, so the popup behaves exactly as before.

InitGameObject finds each piece of the history popup by name. The names are not written inline. Each comes from StringBuilder.GetStringByHashCode with a fixed negative integer, and a trailing comment gives the intended name, such as UIHistory, tgHistoryPlay or btnCloseHistory. The code finds the panel first. It then takes the three tab toggles, adds ListContentHistory to the three list objects and HistoryDetail to boxHistory, and gets the close button and BtnBackHistory. The only problem is the helper's name. A class called StringBuilder with a GetStringByHashCode method hides what it does, and it shadows a well-known framework type.

My plan is to call the renamed helper, StringDecryptor.Decrypt, everywhere in this method. Every integer key and every trailing comment stays the same, so each Find call resolves the same child as before. I could add a using alias or fully qualify the old name to avoid the clash. That would leave the misleading name in place and push the confusion onto every caller, so a real rename is cleaner. I am not touching the Find paths, the AddComponent calls or the component types, so this stays a pure rename at the call sites.

This file is only one caller. The helper class itself has to be renamed, and every other file that calls the old method needs the same update, or the build fails. I still need to check whether any file imports System.Text and relied on the project's StringBuilder winning name resolution. Those files will now see the real framework type under that name. The comment about mTgUtran and the review state below these lookups stays exactly as it is. The rename does not affect anything after the component lookups.

A test should open the lobby, show the history popup and check that InitGameObject finds every object without a null reference. That covers the three toggles, the three lists, the detail box, the close button and the back button. It should also check that the history lists and the detail view still respond as before. Together those confirm that the integer keys resolve to the same names through the new method. Beyond that, a clean build is the main guard, since any missed caller of the old name will fail to compile.